Each scene builder file carries its own private copy of the same small helpers: making named objects, text, images and buttons, setting inspector fields by name, and making blank clips. These copies drift apart, and shapes that repeat, such as trigger boxes and trainers, are spelled out by hand each time. The builders should share one set of helpers so that every scene is built the same way.

Today VoxelScenes ends with its own private helper block. Obj makes a named object under an optional parent at a local position. Txt and Img add a Text or an Image on a fresh object. Btn adds an Image and a Button, sets targetGraphic and wires onClick when it is not null. Set writes a public or non-public instance field through reflection. Clip returns new AudioClip(name). OverworldScenes and MultiScenes call helpers with the same names and so probably hold near-identical copies. OverworldScenes also repeats the same reflection loop to fill AudioClip, Sprite and Material fields with blanks, and it builds a trainer by hand. MultiScenes builds trigger colliders inline.

I'm moving the shared helpers into one public static class, Build, which each builder brings in with `using static Build;`. That way the call sites stay as they are, with no `Build.` prefix everywhere. An instance base class is not an option because these are static classes. For VoxelScenes the work is deleting the private copies, along with the System.Reflection and UnityEngine.Events imports they needed, and adding `using static Build;`. The bodies of Obj, Txt, Img, both Btn overloads and Set have to stay exactly the same, so scenes come out identical. Clip still needs a look: VoxelScenes probably uses it, and it must resolve to the shared class. I also need to check for name clashes where a builder keeps a local helper with the same name as a shared one. A test should build each scene and compare the object names, components and field values against what they were before.